The NAS list in the Agent Manager is unreliable while status checks run. Each background check writes the grid directly from its own thread, and it finds its row by position. When another NAS drops out of the list, a check can write to the wrong row. A NAS whose check fails keeps counting as "updating", which holds back sorting. A failed remove still deletes the NAS. The VMware re-register menu keeps its warning text after the settings are completed. Grid updates should be correct and happen on the UI thread, and a failed remove should leave the NAS in place.

Today the form sets Control.CheckForIllegalCrossThreadCalls to false, so each UpdateNasStatus thread can write dgvNasList from its worker thread. The method finds its row by serial number and then uses dgvNasList.Rows[i] for every later write. That includes a RemoveAt(i) when a NAS has no usable component. Several of these threads run at once, one per NAS. If one thread removes a row while another still holds an index, the second thread's later writes go to a neighbour or go out of range. The doc comment also says IsUpdating is cleared only on the full success path. Every early return, and every exception caught at the bottom, leaves the NAS marked as updating for _isDgvSort.

I want every grid change to happen on the UI thread and in order. A small helper fits: it calls BeginInvoke when InvokeRequired, and otherwise runs the change at once, because the register menu handlers call UpdateNasStatus on the UI thread. I pick BeginInvoke over Invoke so a status thread never waits on the UI. That matters because some writes happen inside the _locker section, and a UI thread busy elsewhere could stall them. Queued delegates run in order, so the Updating status still comes before the final one. I leave the static flag alone for now, because other code may still rely on it. I only correct its comment.

Each thread should keep the DataGridViewRow object it found, not the index i, so later removals cannot shift its target. The removal becomes Rows.Remove(row) and only runs while row.DataGridView is non-null, since a refresh or a user remove may already have taken the row out. The database removal, the save and the agent reload should sit under _locker, like the success path's save, so two threads never write the database at the same time. Values that can change under the delegate need to be captured first. The clearest case is discover.ERROR_auth, which is shared across threads: I compute the status string before queueing it. IsUpdating moves into a finally block, so every way out clears it. If the form is already closing, BeginInvoke probably throws, and the existing catch logs that, which is acceptable.

Three smaller fixes go in alongside. removeToolStripMenuItem_Click removes the NAS in RunWorkerCompleted even when DoWork threw. I will save the old colStatus value before writing "Removing". If args.Error is set, I log it, put the old status back and return, so the NAS stays. The context menu replaces the VMware re-register item's text when settings are missing, but it never restores the text. The branch where settings are available must set "Re-register VMware SnapAgent" again. The ServiceController used in the service status check also needs disposing.

Other parts of the app change in the same way. The vCenter credential dialog has to treat args.Error like a cancel, and it must not leave the waiting form open if saving or reloading throws. The scan form has to stop ReportProgress racing its worker's completion, and it must remember the row Enter was pressed on, because the last row does not advance. Forms opened with ShowDialog should be disposed.

Tests should pin down several things. A status refresh must never throw a cross-thread exception, and its writes must land on the row with the matching serial even after an earlier row is removed. A check that fails, for example because the QRemoteAPI service is down, should end with colUpdating set to updated and IsUpdating false. A remove whose unregister throws should keep the row and restore its old status. After VMware settings become available, the menu item should show its own text again.